The arrow projectile keeps references to the unit that fired it and the unit it is flying toward, but these fields are named as if both were always heroes ("Heron"). In practice the shooter can be a castle, a tower, a regular unit or a boss, and the target can be any map object. The misleading names make the firing, homing, healing and damage code harder to read and review. The two references should have neutral names that match what they actually hold, and arrow behaviour must stay exactly the same.

Today the arrow stores two InMapObject references, m_TargetHeron and m_MasterHeron. Both are cleared when the arrow is enabled and set in SetArrow(_Target, _Master). From then on they drive everything the arrow does. The master's m_FirePos sets the spawn position. The master gets a small push opposite the firing direction unless its m_ObjectType is ENEMYCASTLE, PLAYERCASTLE, ENEMYTOWER or PLAYERTOWER. The master's m_WeaponType picks the flight speed. Each frame the target's m_AnimationMangerObj position, plus a random offset, steers the arrow. On impact the master's stats decide between healing the target and damaging it, with a possible critical hit.

The "Heron" suffix does not fit this. The type-check branch alone shows the master can be a castle or a tower, and the critical-hit branch checks for OBJECTTYPE.PLAYER and m_isBoss, so non-hero shooters are expected. The SetArrow parameters are already called _Target and _Master. I want the fields to match those parameters, and m_Target and m_Master are the obvious names.

I am doing a plain rename rather than anything more ambitious, such as pulling the damage and heal logic into a helper or narrowing the field types. The request is about readability, and a pure rename can be checked by eye: every use changes one identifier for another and nothing else moves. I also considered keeping the old names and adding a comment. The names themselves are what mislead readers of the homing and damage code, so a comment in one place would not help much.

The fields have no access modifier, so they are private to this class, and nothing outside it can reference them by name. They also carry no [SerializeField]; the [HideInInspector] attribute applies to m_Enable, not to them. Unity should therefore not hold serialized data under the old names, and prefabs or scenes should not lose anything. I still need to search the project for the old names in strings, for example any reflection or SendMessage-style lookups, though I expect none. Every reference inside the class has to change together: the reset on enable, SetArrow, the speed lookup with its null guard on the master, the early disable when the target is dead, the homing block and the impact block.

The truthiness checks need care. Checks such as `if (m_Target && m_Target.isDie())` and `if (m_Target)` probably rely on Unity's implicit bool conversion for destroyed objects, assuming InMapObject is a MonoBehaviour. Those checks must keep exactly the same form, and the `m_Master == null` guard in the speed lookup stays an explicit null comparison. The impact path reads m_Master without a null check. The rename should leave that as it is rather than quietly change behaviour in a cosmetic edit.

Since behaviour should not change at all, a test should confirm these outcomes stay the same after the rename. An arrow whose target is already dead is disabled without dealing damage. A healer master calls AddHP on the target with its attack strength. A player master that is not a boss and has a nonzero critical percent sometimes multiplies damage by CriticalDamage / 100 and reports the hit as critical. Castles and towers receive no recoil push, while other shooters do. Beyond that, a clean compile and a quick in-game volley from a tower and from a unit should be enough.